Dates written to INI files by SetINIDate and TrySetINIDate use a 12-hour clock with no AM/PM marker. An afternoon time reads back as the morning, twelve hours off. Stored times need to round-trip exactly, so afternoon and evening timestamps keep their real hour.

Both SetINIDate and TrySetINIDate format the DateTime with "MMM-dd-yyyy hh:mm:ss" before passing it to SetINIString or TrySetINIString. The lowercase "hh" is the 12-hour specifier. Without a "tt" designator, 14:30 and 02:30 on the same day produce the same string, so a value read back later is probably parsed as morning. The cleanest fix is the 24-hour "HH" specifier. It keeps the month-day-year layout and the rest of the format the same, so existing readers that parse this pattern still work. Adding "tt" would also remove the ambiguity, but it changes the string shape and depends on culture-specific AM/PM text. I change both setters together so they stay consistent.

Values already written with "hh" stay ambiguous and cannot be repaired. Any reader that parses with an explicit "hh" format still needs a look, because it would reject hours 13 to 23 and should move to "HH" too. A test should write a time such as 15:45:10 and check that it reads back with the same hour. A second check should confirm that midnight is stored as "00" and not "12".